A free test tube never shows powder solids. When a powdered precipitate such as copper oxide settles in it, nothing appears, and the tube's bubble particle object can get treated as the powder mesh. Powder should render in the tube's own powder mesh, and the bubbles should stay where they are.

In the setup code of FreeObjectForShiGuan, gmeSolidMeshFenMo is looked up with the same child prefix as gmePSQiPaoTypeA, "RQDeng1-250DMYPSQiPaoTypeA". Both fields therefore resolve to the bubble particle object. Whatever later draws powder into gmeSolidMeshFenMo probably writes into, or moves, the particle child. The real "RQDeng1-250DMYSolidMeshFenMo" child is never touched, so it stays empty. This looks like a copy-paste slip from the line two above.

The fix is to look up gmeSolidMeshFenMo by the "RQDeng1-250DMYSolidMeshFenMo" prefix. One catch is that GetChildGameObjectStartsWith matches on a prefix, so "RQDeng1-250DMYSolidMesh" could also match the FenMo child. That depends on child order, and I'm leaving that lookup alone here. A test should build a tube with the bubble child at a known local position and a powder child holding a MeshFilter and MeshRenderer. It then adds solid CuO with iType[0] set to 1 and runs UpdateChemContainer. It should assert that the powder mesh has vertices and that the bubbles' localPosition has not changed.